Several identifiers in the Caracterizacao code are misspelled: the key prefix constant KEY_PERFIX, the Refesh method in the config service, GetConfigBasePropieties on the enrolment loaders, and local names such as sqlStatment and lHashPropiedadesGOP. They make the code harder to search and read. I want them spelled correctly everywhere, including the comments that mention them. Stored configuration must stay readable, and the keys it is saved under must not change.

This is a pure rename, and the main risk is touching a string value instead of a name. ConfigService, DadosExtraService and the V1/V2 migrations each declare a KEY_PERFIX constant. Their values, "Caraterizacao" and "CaratericaoExtra", go into BuildKey and into LIKE filters over the persistence table. Those values look misspelled too, but they are the keys of data already stored. If I changed them, GetAnos, the migrations and DeSerializeModel would stop finding existing rows. So I rename only the constant and leave every literal exactly as it is. The private Refesh method has a single caller, the ConfigService constructor, so renaming it is local.

GetConfigBasePropieties is public and static, and it exists on more than one loader. ConfigService.DaPropriadadesDefault calls the one on MatriculasRegularLoader. The one on the Profissional loader says in its comment that it runs the same probe as MatriculasProfijLoader. Every loader's method needs the same new name, and every caller and every header comment that names it needs updating. Other callers probably exist, so I'll search the solution for the old spelling, not rely on the compiler alone. The local renames are self-contained. A test should pin that BuildKey still yields "Caraterizacao#<year>" and that the GetAnos pattern is still "Caraterizacao#". Beyond that, a clean build is the check.